The editable list's visual style registers its color properties, including BorderColor, BackColor, ButtonBackColor, NormalButtonForeColor, DisabledBackColor, ButtonBorderColor, SelectedButtonForeColor and HoverButtonForeColor, as plain integers instead of colors. Anyone setting or reading these colors through the style system deals with the wrong type. That likely breaks designers, serialization and the property accessors that expect a Color. These style properties should be declared as real colors so they round-trip as Color values. The thickness properties, which are genuine integers, should stay as they are.

The static StyleInfoProperty fields in this store class are created through GetStaticData().CreateStyleInfoProperty, which takes a type and a name. The comment above them says each name matches the EditableListVisualStyle property that reads the field. Every property with "Color" in its name is currently registered with typeof(int). Only the two thickness properties, ButtonBorderThickness and PressedButtonBorderThickness, are meaningfully integers.

The cause is a declared type that does not match what the properties hold. The style store probably uses the registered type for defaults, type checks when a value is assigned, and serialization. If so, a Color stored under an int-typed property either fails the check or gets coerced. The fix is to register each color property with typeof(Color), which means the file needs to import System.Drawing. Another option is to keep ints and convert with ToArgb/FromArgb in the accessors. I reject that: it would keep the store's metadata misleading and push conversions into every reader. Declaring the true type at registration is the single point of truth.

I leave ListItemStyleProperty alone, since it already uses its own ListItemStyleInfo type. The two thickness properties also keep typeof(int). I need to make sure I don't touch them by accident, since they sit between the color fields. The names passed to CreateStyleInfoProperty must not change, because the comment ties them to the reading properties.

Several places still need a look. The EditableListVisualStyle accessors probably cast the stored value; if any cast to int or convert from ARGB, they must now cast to Color. Any code that populates defaults for these properties, such as a default style instance or a theme loader, has to supply Color values, not integers. Persisted styles saved with integer values may need a migration or tolerant reading, depending on how the store deserializes. The class references System.Runtime.Serialization, so that path matters.

A test should set each color property through the visual style to a distinct Color, including one with non-opaque alpha and a named or system color, and read it back unchanged. It should also serialize and deserialize the style store and check that the colors survive intact. It should check that the thickness properties still accept and return ints, so only the color fields changed type.